The player editor can change a person's secondary nationality but has no way to remove it. When someone hits Remove and then Save, the save has nothing to do: the "no nationality" id is rejected outright. Users need Remove followed by Save to actually take the secondary nationality off the person. After that, the person should report only their primary nationality plus any others that remain, with nothing left dangling in the nationality list.

Today SaveSecondaryNationality returns false for both 0 and uint.MaxValue before doing any lookup. It then resolves the target nation with FindNationEntityPointer and walks the 16-byte rows of the vector whose header sits at person + 120 (0x78). When it finds the row whose linked nation is in NationDatabase.Nations, it overwrites that row's nation pointer. That only ever replaces; there is no path that removes the row. I'll keep 0 rejected and give uint.MaxValue the meaning "remove." In that case I skip the nation lookup and the canonical-pointer check, since there is no target. When the matching row is reached, I move every later row down one slot by copying 16 bytes from j+1 to j, stop at count - 1, and then write vecEnd - 16 into the end pointer at flagBase + 8. That is the same approach RemoveClubSponsor already uses, so the two stay consistent. Zeroing the pointer in place would leave a row that readers probably trip over, so real removal is the better fit. I won't touch capacity.

The test should build a person with primary nation 5 at +104 and two rows for nations 6 and 7. Each row gets the byte values 8 and 9 at offsets +10 and +11, mirroring what the existing row checks presumably require. The test first confirms that ReadAllPersonNationalities returns 5, 6, 7. It then saves with uint.MaxValue and expects true, expects the nationalities to read 5, 7, and expects the end pointer to sit one row earlier, at rows + 16.